In the SlotConfig constructor, the local that holds the word the setting descriptions use for a slot's counter ("cooldown" for guardian power slots, "timer" for food slots) is called timerKey. That name suggests a config key, but the value is only descriptive text spliced into help strings. It also sits beside timer and text, which are labels. The name should say what the value is, so readers don't mistake it for a key that affects the stored config. No user-visible text or config key should change.

Right now SlotConfig builds its settings by choosing a few strings from isGuardian. There is noun ("power" or "food"), timerKey ("cooldown" or "timer"), timer ("Cooldown" or "Timer", the settings-window label) and text ("Text" or "Timer"). timerKey only ever goes into descriptions: those of TextColor, LabelFontSize, LabelX and LabelY. The actual keys passed to B and F are literals like "LabelFontSize". So "Key" in the name is misleading in a file where key strings are exactly what the config file stores.

I'm renaming it to timerWord. That fits the trailing comment ("what the descriptions call the counter") and sits naturally beside noun. I'm keeping the local rather than inlining the ternary at each use, because it is used four times and the parallel set of noun, timer and text reads best with one name per role. Other config files are getting the same kind of naming cleanup, for example d2 becoming shieldDefaults and palette becoming powers, so this fits that pass.

Every use in the constructor has to switch to the new name together, or the build breaks. That covers the TextColor description with its guardian-only " and the name)." suffix and the three Label descriptions. There is no behaviour to pin down beyond the fact that the generated description strings and keys are unchanged. A test, if any, would check that a guardian slot's LabelFontSize description still reads "Size of the cooldown. The font is General > Numbers: Font." and a food slot's reads "Size of the timer. The font is General > Numbers: Font.".